The scene-building code in the test host wires the swimmer's steering controller and the collision handler one field per line, which makes the setup long and hard to scan. More lose-menu wiring (restart, main menu, share) is being covered by tests, so this setup should be tighter while the game behaves exactly as it does now.

Right now the host adds a Controller to the controller object. It then sets controller, boat, Score, speed (10) and r_speed (5) in separate statements. After that it sets boat, lose_menu, controller and game_score on the collision object one at a time. I want each group to read as one unit. A C# tuple deconstruction assignment does this and keeps the same targets and values. An object initializer is not an option, because the instances come back from AddComponent. Evaluation order does not matter here. The right-hand values are plain references and constants with no side effects, so assigning them all at once matches the sequential version. The literals 10 and 5 should still convert to whatever numeric type speed and r_speed use, the same as the single assignments did.

Nothing else in the setup should change. The lose_menu_score and lose_menu_maxscore lines use the loseMenu local rather than collision.lose_menu, and they still run after the tuple assignment. A test that starts a game, steers, hits, and restarts from the lose menu should pin this down. It should check that the score resets to 0, the boat returns to (0.00, 2.50) and the controller to (0.00, -2.50). The existing ad and menu tests should keep passing, with the mute preference check dropped and the interstitial load check no longer matching the ad unit id.